The doc comments in this Modbus report test, and in the other comments of the solution, refer to projects by bare numbers such as "071" and "014". A reader cannot tell which project is meant. The comments should name the projects so that they can be understood without a lookup table.

The class summary of this test credits ModbusReportHelper.GetMbTable to "071". The comment above the comparison says the system's Modbus service (071) and the ComCard Pro's (014) read the received document alike. The code next to it already names one of the real namespaces. It calls ModbusReportHelper.GetMbTable and then SyvaTec.Services.ModbusService.ModbusReportHelper.GetMbTable. Elsewhere, SeldaRen appears as the namespace of the classic com card's services. So 071 is SeldaRen and 014 is SyvaTec, and the comments should say so.

I rewrite only comment text. The calls, the BsonDocument round trip and the row projection stay as they are. No behaviour changes and no new test is needed beyond the test still building and passing. The same renaming has to run through the other files that use the numbers, for example 063, 066, 002, 060, 068 and 003. Each number must map to one name consistently: WendyBaseInterface, WendyMonitorModule, ZalneTia, SystemBootLoaderModule, WendyProtocolModule and AtgCommonModule. I also need to search for any remaining bare numbers so that none are missed.